Teradata's FORMAT phrase is converted when it sits directly in a select-list column. For example, a CAST of CURRENT_DATE AS FORMAT 'MMMBDD,BYYYY' becomes TO_CHAR(CURRENT_DATE(), 'Mon DD, YYYY'). The same phrase nested inside a function call's argument is not handled. A typical case is SUBSTR(CURRENT_DATE (FORMAT 'YYYYMMDD'), 1, 4), which is a common way to pull the year out of a date. That leaves scripts half-converted or with unsupported syntax in Snowflake. A FORMAT cast inside a call's arguments should be converted the same way as a top-level one. The rest of the call should be kept intact.

Today the FORMAT-to-TO_CHAR conversion works on result columns. The end-to-end Teradata conversion test already checks this in order_days.sql, where a CAST with a date picture turns into TO_CHAR with a mapped Snowflake picture. It also checks recent_orders.sql, where an unsupported picture on a plain column is removed and flagged with SSC-EWI-1860. The conversion probably inspects only the column expression itself and does not descend into function call arguments. So a FORMAT cast wrapped in SUBSTR is left as it was or is handled the wrong way.

The fix is to walk a call's arguments and apply the same FORMAT handling to each one. I don't want a special rule for SUBSTR. Any function can wrap a formatted value, and the rule that maps the picture already exists. Reusing it keeps the picture mapping and the EWI behaviour the same in both places. When a nested cast is rewritten, the surrounding call has to keep its other arguments and its own name unchanged. The expected output is SUBSTR(TO_CHAR(CURRENT_DATE(), 'YYYYMMDD'), 1, 4). That means CURRENT_DATE still gains its parentheses and 'YYYYMMDD' passes through as an identical picture. Edge cases to consider are a call with several formatted arguments and deeper nesting. Recursion over arguments should cover both.

Something related also needs attention. The function-migration status recorded for a converted function is currently Assessment.FunctionMigrationStatus.Converted. Since the function now goes through a real transformation, the status should probably be Transformation. I need to check how the reports use these statuses so the assessment counts stay consistent.

For the test, I'll add an order_years.sql input to the existing TeradataConversionTests fixture. It will hold SELECT id, SUBSTR(CURRENT_DATE (FORMAT 'YYYYMMDD'), 1, 4) AS y FROM orders. The test asserts the exact converted line, which pins down two things: the nested cast becomes TO_CHAR with the date picture, and the other SUBSTR arguments stay as they are. The existing order_days and recent_orders assertions stay as they are and guard against regressions in top-level handling.